When an AdMob rewarded video is closed before the reward is earned, the caller's completion callback is never invoked, so the game waits forever for a result. Closing early should report false. The callback should also fire only once per display: a later load failure should not call it again after the video has finished.

Right now `OnAdRewarded` calls `onComplete(true)`, and `OnAdFailedToLoad` calls `onComplete(false)`. `OnAdClosed` only calls `requestReward()` to reload. So a user who skips the video gets no callback at all. `onComplete` also keeps pointing at the last caller's delegate. That means a failure of the reload that `OnAdClosed` starts goes back to a caller whose video has already ended, possibly after it already got true.

My fix is to treat `onComplete` as a one-shot. `OnAdRewarded` reports true and clears it. `OnAdClosed` reports false only if the delegate is still set, then clears it before reloading. That relies on the reward event arriving before close, which the existing comment implies. That ordering probably needs confirming on each platform. I prefer nulling the delegate over adding a "rewarded" flag because one field then answers both questions. `OnAdFailedToLoad` still reports to a pending caller, so a display whose load fails keeps working.

Tests should check:
- close without reward yields exactly one false;
- reward then close yields exactly one true;
- a load failure after close triggers nothing.